The backup window always offers the folder saved in the settings, but a successful backup does not remember the folder the user picked. Users also have no way from this window to turn on backing up when the program closes. A successful backup should keep its folder as the default, and the window should let users opt in to backing up there when the program closes.

Right now BackupForm fills folderBox from Properties.Settings.Default.DefaultBackupPath and, when Provider.BackupSQLiteDataFile succeeds, shows a message and closes. Nothing is written back to the settings, so a user who browses to a different folder has to find it again next time. The settings already carry AutoBackupEnabled, which the main window's test setup touches, but this form gives no control for it. I'll add a check box, autoBackupBox, to the designer. It sits below the folder row, so the Backup button moves down and its tab order shifts. The constructor sets the box from AutoBackupEnabled.

I only save inside the success branch, storing both DefaultBackupPath and AutoBackupEnabled and then calling Save. That way a failed backup or Cancel leaves the settings as they were, and the folder stored as default is known to work. I'll also update the class summary. A test should pin down three things. A successful backup stores the chosen folder and the box's state. A cancelled or failed backup changes neither. Reopening the form shows both values again.